When the server time opens a new daily bonus while the player is on the main menu, the main menu should be made available and the daily reward screen should open over it. The main menu's daily-reward badge should also show the waiting days. Today neither happens reliably.

In OnGetServerTime, once ShooterDailyBonus.FromServer accepts the time, the code checks whether the current screen is the main menu. It does this with "STATE_MAIN".Equals(...currentState). But currentState is the state object, not its name, so a string compared against it never matches. As a result, IsAvailable is never set on the main state before Next("STATE_DAILYREWARD"). If the main screen is still in its opening, it probably stays unavailable behind the reward screen. DailyRewardCount.Awake has the same mistaken comparison, so its Check never runs and the badge does not count.

The fix is to compare against currentStateName, which already exists and which the tests use. I am not adding a ToString override or a name match on the state object. The string-to-string comparison is the plain intent and touches nothing else. Both call sites need the same fix.

A test should:
- load the main scene;
- run it briefly so it sits in STATE_MAIN with IsAvailable still false;
- attach the handler and a DailyRewardCount badge, and expect "1";
- feed a server time a day later, then assert day 1 is Available and the current state name is STATE_DAILYREWARD.